The registry helper in the portal controller calls MessageBox.Show directly inside its GetValue and SetValue error paths. On machines without WPF, using the registry access can fail before any registry read or write happens. Registry access should work there, and failures should still be reported where WPF exists.

Today the registry getter and setter each catch any exception and call MessageBox.Show with a "Registry: GetValue/SetValue <name> failed." text. MessageBox comes from WPF. When the JIT compiles a method, it resolves the types that method refers to, even ones used only in a catch block. So on a host without WPF, calling either registry method can throw a load error before the registry is touched. Elsewhere the portal assembly manager now builds its singleton from a real local folder and the client file name, so these registry paths probably run in more hosts than before.

I want to keep the message rather than drop it or swap it for logging. So I move the MessageBox.Show call into its own private static showMessage method. A reference to a WPF type then only triggers a load when that small method is itself compiled, which happens only on the failure path. The message texts stay the same. On a machine without WPF a failure will still throw when showMessage runs, so the error path there still needs a look. A test should call GetValue and SetValue in a process where WPF is not loaded and check that both succeed.